When a message popup opens on top of a popup that paused the game, dismissing it can leave the game paused for good. This happens whether the second popup pauses or not. Closing the stacked popups should always put the game back in the pause state it had before the first pausing popup opened.

Right now SetValues overwrites DidLastPopPause with PauseUntilDismiss on every call. A non-pausing popup shown over a pausing one clears the flag, so Close never restores the pause. A second pausing popup has a different fault. It records PauseStateBeforeMessage again while the game is already paused, so it saves "paused", and Close then restores that. A single flag plus a saved state can't survive stacking when every pausing call resets both. Close also never clears the flag, so it stays set until the next SetValues call.

I'll keep the flag sticky. If a pausing popup is already open, the flag stays set, and the state saved before it is left untouched. Close then restores that state and resets the flag. A counter is another option, but the popup is one panel and is replaced on each call, so a single Close ends the whole stack anyway.

A test should show pausing, then non-pausing, then pausing popups, dismiss with Escape, and check that the popup is gone and the game is not paused.